When the cached database file name is not among the entries in the database combo box, assigning it as the selection behaves differently across runtimes. Under Mono the selection is cleared, and the admin name and password fields then fail to fill. The cached name should be selected when it is listed. Otherwise the current selection should stay as it is.

Right now the code binds `cmbDatabases` to `dbSettings` with `DisplayMember` set to "CurrentDatabase". It then assigns `dtoDBCache.DatabaseFileName` to `SelectedItem` without checking anything. Right after that it casts `SelectedValue` to `HHCDBSettings` to read `AdminUserName` and the decrypted `AdminPassword`. When the name is not one of the combo's items, WinForms on .NET probably ignores the assignment and keeps the current item. Mono clears the selection instead, so the cast and the member accesses would hit a null. I want the same result on both runtimes, so I check `cmbDatabases.Items.Contains(dtoDBCache.DatabaseFileName)` first and only assign when that is true.

One thing I'm unsure of is whether `Items` holds strings or `HHCDBSettings` objects. If it holds objects, `Contains` on a file name may never be true. That means the cached choice might never be restored, and I still need to check this. A test should cover two cases: an unlisted name keeps the existing selection and the admin fields still fill, and a listed name actually gets selected.